When a command fails in the monitor, the shared error handler reacts the same way for every caller. These two command-completion paths should still report the error, with a message box where requested, but without the handler's extra follow-up behaviour. Other callers should keep behaving as they do today.

Both paths end the same way. They release YFGWLock.CommandSemaphore first, which the comment says is so the waiting caller is not kept blocked, and then call MNTErrorHandler.handle with the error code and a message-box flag. The first path passes popMsgBox and the second always passes true. The handler has no way to know which caller it is serving, so whatever else it does on an error, it does here too. I want these sites to opt out of that extra step. I don't want to change the default for everyone, because other callers probably depend on it.

I'm giving handle a third boolean in its own file and passing false at these two sites. The message-box argument and the release-before-handle order stay as they are. Every other caller of handle needs checking: either it passes the new argument explicitly or it picks up a default that keeps today's behaviour. A test should confirm three things. An error code in either path no longer triggers the suppressed behaviour. The message box still follows popMsgBox in the first path and always shows in the second. The semaphore is still released before the handler runs.